The Boss encouragement branch of the prize-channel switch in CGlobalData matches the channels by bare numbers 42 through 46, cast to COMMON_PRIZE_CHANNEL_TYPE. Nobody can tell what those numbers mean or where they come from, and they can silently drift from the award configuration. The cases should refer to the named Boss damage prize award types so the link is explicit.

Right now the switch over CommonDefine.COMMON_PRIZE_CHANNEL_TYPE has five cases written as casts of the literals 42 to 46. They all fall through into the Boss encouragement block, which clears bDelayAwardCommonPrize. The comment above says each value gets its own entry in awardListBoss, keyed by the same number. So the channel numbers are really the Boss damage prize award types from CAwardConfig. Duplicating them as literals is the weak point. The enum has no named members for them, which is probably why the casts exist.

I'll keep the cast and swap each literal for CAwardConfig.AWARD_TYPE_BOSS_DAMAGE_PRIZE_1 through _5. I'm not adding enum members, because that would spread the change into CommonDefine, and the award config is the source these keys already share. For this to compile, those five members must be compile-time constants; static readonly fields would not work in case labels. They must also still equal 42 through 46, since other code probably depends on those values, so I need to check them. A test should confirm that channels 42 through 46 still enter the Boss branch with the delay flag cleared, and that 41 and 47 do not.